Sets and conditions are numbered from two separate counters, so a set and a condition can get the same ordinal. They should share one document-order sequence, with methods numbered on their own. The counters and the import-verified flag also need readable names.

Right now the element switch gives methods an ordinal from vlUQIuLLO, sets from oQlOlivvQl and conditions from oLQoOoloOl, each post-incremented. The comment says every method, set and condition gets an ordinal in document order. With separate counters, though, sets and conditions interleaved in a document each restart from their own count, so their ordinals can collide. I could just rename the three counters. Instead I'm making sets and conditions draw from one childIndex and giving the method counter the name methodIndex. A document holding only sets or only conditions numbers exactly as before. Only mixed ones change, and anything that stores or compares these ordinals probably needs a look.

The guard that returns early from import verification and is set to true at the end gets the name _importVerified. That field is declared alongside _saveProcedure and the other new fields in the companion file. methodIndex and childIndex also need declarations, and the old fields need to go. A test should pin down consecutive, distinct ordinals across interleaved sets and conditions, and that verification runs its body only once.